The test host only builds scene objects for the first ten mini-games. The rest (hand gestures, sums, dice, moving arrows, find-the-repeat, toilet queue, shape counting, odd code, the second sum game and odd emoji) have no objects or references wired up, so the tests cannot start or play them from the host. I want every mini-game built in the host with the buttons, texts, images and sprites its script expects. Then each one can be played in Easy and Normal with a right and a wrong answer, and moving on from a finished level works.

Right now the host's level-building method stops after the text-colour level, whose items each get a button, a main text and a second label. LevelHanoi is built in its own method, and it fills topViewSprites inline, giving each sprite a name and a size that grows with the ring number. None of the later levels get a Level<T> object, and their serialized fields stay empty. So the first call that reads one of those fields probably fails, and none of those games can be played from the host.

I'll build each missing level with the helpers this file already uses: Level<T> for the level object, Item<T> for positioned buttons, Grid for the uniform tap grids, and Label, Img, Btn and Rect for the parts. The small, regular levels stay inline in the main method. These are LevelSum with four items, LevelMaxDice with three rows of four die images, LevelOddCode with a 20-cell grid, LevelSum2 with a 25-cell grid and four answer buttons, and LevelOddEmoji with a 25-cell grid. The levels with more layout get their own methods so the main method stays readable. Several levels need just a set of named sprites, and Hanoi already makes such a set by hand, so I'll add a small Sprites(name, count) helper. Hanoi will use it and then set only each sprite's size, so its names and sizes stay the same.

A few levels need care. LevelHand pairs gestures through GetWin and GetLose as 1 rock, 2 scissors, 3 paper, so sprite1 to sprite3 and btn1 to btn3 must follow that order. LevelMoveArrow needs two arrow transforms under one field, each holding a row of three images, plus up, down, left and right buttons. LevelFindRepeat needs nine colours, and I take them from Palette. Because i / Palette.Length is integer division, colours inside the palette length stay as they are, and any index past it is lightened halfway toward white. Each of its items gets a select image drawn under the picture image. LevelToilet needs five nodes, each carrying a figure image, plus man and woman sprites and buttons. For LevelShapeCount, each group's nine sub-items carry an Image and a LevelShapeCountSubItem, and I add the LevelShapeCountItem to the group only after they exist, probably because the group looks up its children. LevelSum2's grid moves up to leave room for its answer row lower down, and it needs a highlight colour.

The counts matter more than the pixel positions. Each count has to match what the level scripts index into: four sum items, three dice rows of four, nine pictures, five toilet nodes, two groups of nine shapes, and 20 and 25 cell grids. I should check those counts against each script before relying on them.

The tests should play each new level in Easy and Normal. For the right answer, they work it out from what the scene shows: the gesture and the prompt, the split whose parts add up to the target, the highest dice total, the way the arrows are rotated, and the two matching pictures. Some rounds have no wrong answer at all, for example when every split sums to the target or every dice total is equal. In those cases the test should deal again until a wrong answer exists, and only then tap it.

The menu-flow test should also go one step further. It should tap Next on the result screen and check that the level label and target text show the next level. The LevelTests summary should stop saying it covers only the first ten games.